The converter that rounds corners from a bound height breaks whenever the height is not a whole number, such as 12.5, or is unset (NaN). It should halve any numeric height, with 12.5 giving 6.25, and treat an unset height as 0, so fractional or default heights no longer throw.

Right now HeightCornerRadiusConverter.Convert turns the value into text and runs int.Parse on it, then halves the result. A bound Height or ActualHeight is a double. A fractional value like 12.5 formats as "12.5", and int.Parse rejects that. An unset Height is NaN, whose text also fails to parse. So any layout that isn't an exact whole number makes the binding throw. Going through text also depends on the current culture's number format.

The fix is to read the value as a double directly with System.Convert.ToDouble, passing the converter's culture, instead of formatting it and parsing it back. NaN gets an explicit check and returns 0, because half of NaN would give a meaningless radius. ConvertBack is left alone. A test should pin down these cases: 40 gives 20, 12.5 gives 6.25, NaN gives 0, and an int input still converts.